Several places in the RiskOfRoutes code carry small bits of redundant code that make it harder to read. There are locals that only alias `this.gameObject` or `self`, and `.transform` is called on values that are already Transforms. Some arithmetic divides by `1f`, some casts do nothing, and some `new` expressions use a needless `global::` qualifier. The wanted outcome is the same code with this noise removed and no change in behaviour, so the logic is easier to follow and maintain.

In this file, the portal recolouring code declares a local `gameObject` that only aliases `this.gameObject`, then calls `gameObject.transform.Find("PortalCenter")`. It also calls `portalCenterTransform.transform.Find(...)`, though `portalCenterTransform` is already a Transform. I can call `transform.Find` and `portalCenterTransform.Find` directly. Elsewhere, the arc layout for icon bubbles computes x and y as `Mathf.Cos(angleRad) * (radius) / 1f` and the matching sine form. Dividing by 1f does nothing, so I drop it and keep the negation on x. Where reserved modifiers are rebuilt from saved strings, `new global::SamplePlugin.ModifierSync()` can probably become `new SamplePlugin.ModifierSync()`, since the same blocks already use `SamplePlugin.StageModifierDirector` unqualified. I still need to confirm that nothing inside `RiskOfRoutes` shadows `SamplePlugin`.

I am not adding the missing null handling. When "PortalCenter" is not found, the code logs an error and still dereferences the result. That belongs in its own fix, not in a pass that only simplifies. The other files in the project get the same treatment: aliases of `self` or of fields are inlined, temporaries are folded into the expressions that use them, a `(bool)` cast is removed, and an explicit delegate cast is dropped. In the debug route-map command, the dead initial assignments from `StageModifierDirector.instance` that were immediately overwritten are removed.

None of this should change runtime behaviour. A check worth doing is that portal materials are still applied to the "Donut" and "Quad" children. Icon bubble positions along the arc should stay identical for each index, and parsing "name=stack" entries should still fill `reservedModifiers` the same way. A clean build confirms that the unqualified `SamplePlugin` references still resolve.